Six ancestor-walking loops in the flow iterators build a running total by adding each intermediate ancestor's opaque `n1BB9` member. Readers can't tell from that name what is being counted, so the totals are hard to check. Each of these walks should plainly add up the number of children of the ancestors it passes, using the node's `ChildCount`. Otherwise the loops should behave exactly as they do now.

Each of these loops moves from a node toward the root. Some step to `Parent` once before entering the loop. Each loop stops at the first ancestor that satisfies its own condition: `n1BC9`, `n1BE3` (the same test `FindReferenceArea` uses), a non-null `n1BE7` with a non-NaN `n1C35`, or `n1BC9` while not being a `LineArea`. Until it stops, the loop adds `n1BB9` of every node it passes. The stopping ancestor itself is never added, because the condition is checked before the addition. What the totals are meant to reflect is each ancestor's child count. `ChildCount` says that directly, so I will use it in all six places rather than keep the unclear member. Whether `n1BB9` always agrees with `ChildCount` for every node type still needs a look. If it ever differs, for example when a cached value goes stale after children are added or removed, the totals will change. That would be a correction, not just a cleanup.

I am changing only the summed term. The loop conditions, the initial `Parent` step, and the `LineArea` special case stay as they are. A test should build a nested area tree whose intermediate ancestors have distinct child counts. It should confirm that each iterator's total equals the sum of `ChildCount` over exactly the ancestors below its stopping node. It should also cover a chain that runs through a `LineArea` that has `n1BC9` set, and a chain that reaches the root without finding a stopping node.